The data layer now takes the useful-life value for a new product group (Warengruppe) as a whole number. The form's create path still hands over the raw value, so saving a new product group no longer lines up with that contract. Saving a new group should store the useful life as an integer and keep working.

On save, the form builds the code from feldWGkurz and then calls warengruppeDB.insertWarengruppe. It passes the parent, the long name, the code, neudayNutz (probably the useful life, though the name is unclear), and the GWG and active flags converted with Convert.ToBoolean. The useful-life argument, like the parent and the code, is passed through without conversion. Since insertWarengruppe now expects an int there, the fix is to convert neudayNutz with Convert.ToInt32, matching how the boolean fields are handled. I could change the local variable's type at its source instead, but that would affect other code that reads it, so a conversion at the call site is the narrower fix. The returned wag.ID is still used for the object right and the cache entry, so nothing after the call changes.

Edge cases: Convert.ToInt32 returns 0 for null and throws on non-numeric text. If neudayNutz is a decimal or double, it rounds rather than truncates. It is probably worth checking how neudayNutz is filled. The same data-layer revision also adds a parameter to StandortBuilder.checkCode, so its callers in the Objektumzug wizard need to pass null. A test should save a new group with a typical useful-life value, an empty one and a fractional one, then check the stored integer.